Shipment settings controls are picked per shipment type through keyed component registration, but the base ShipmentSettingsControl has no keyed entry. Shipment types without their own settings control, such as Best Rate, therefore get nothing. They should get the generic base control.

ShipmentSettingsControl is the base UserControl for per-shipment-type settings. Other carrier pieces are moving to keyed registration. EndiciaAccountDialog, for example, is being registered as ICarrierSetupDialog keyed on ShipmentTypeCode.Endicia, so callers can resolve by shipment type instead of branching. Best Rate probably has no settings control of its own. If settings controls are resolved by key, a Best Rate lookup would fail unless something is registered under that code. The simplest fix is to register the base class itself, via ComponentRegistrationAttribute2, as ShipmentSettingsControl keyed on ShipmentTypeCode.BestRate. That means importing Selteza.Shared.ComponentRegistration. It avoids adding an empty subclass.

I still need to check how the registration scanner treats a base type that derived controls inherit from. The attribute must not leak onto subclasses and cause duplicate or conflicting keys. I also need to confirm the other shipment types register their own controls. A test should resolve the keyed ShipmentSettingsControl for BestRate and get the base type. It should also confirm that each other type still resolves to its specific subclass.